When the game is paused while the game-over room is showing and Resume is chosen, the game comes back with the player's camera instead of the game-over room. Resuming should return to the game-over room so the death sequence carries on. Load or Restart from the died page should still go on with the player's camera.

Right now menuON hides gameOverTransform while the menu is open. menuOFF then sets gameOverCameraStatus from gameOverCamera.gameObject.activeInHierarchy. The game-over camera sits under that hidden transform, so the check is always false, and menuOFF turns on the player camera. The earlier comment already notes this pitfall. I don't want to stop hiding the transform, because the room shouldn't show behind the menu. My plan is to trust the status that menuON probably recorded about which camera was on, and keep it only when menuStatus is 1. I take that to be the pause menu. From the died page, Load and Restart must start with the player's camera, so the status has to be cleared for any other menuStatus.

When the status survives, menuOFF has to show gameOverTransform again before it turns the game-over camera on. Otherwise the camera stays inactive in the hierarchy. The death test should pin this down. It should press Escape in the game-over room, choose Resume, and then assert two things. The game-over camera must be activeInHierarchy, and the player's Main Camera must be off. After that, the fade to the died page should still land on menuStatus 4.